When sending a chat message fails, or a step such as starting a busy camera fails while the server is still connected, the window now shows "Ошибка подключения" as if the connection had dropped. Users should see the real, smaller problem and keep the connected state and room list.

Right now every error funnels through ShowConnectionError. It fills ConnectionErrorText and then always calls UpdateConnectionStatus with "Ошибка подключения" and false. The chat send handler's catch also goes through it, so a refused message makes the app claim the connection is lost. The same happens for any other failure that reaches this path while _signaling is still up, such as a camera that is busy.

For the chat case I'll put UserFacingError(exception) into ChatWarningText and make it visible, so the warning sits beside the chat and the connection status is left alone. I could add a separate helper for each non-fatal case. A simpler, more general fix is to make ShowConnectionError look at _signaling.IsConnected. If the signaling link is still connected, the status stays "Подключено к серверу" and the connected flag stays true. Only a real disconnect shows the error status.

The error text still appears in ConnectionErrorText in both cases. Two other things probably need a look. ChatWarningText presumably needs to exist in the XAML. It also likely needs clearing on a later successful send.

Tests should pin down two things. A failed send while connected keeps the status "connected" and shows the chat warning. A failure while disconnected still reports "Ошибка подключения".